The `Consumo` entity has loose types. `estatus` is typed as the generic order-flow `FlujoPedido` instead of a loan status. `idConsumo` is an `int`, `monto` is an integer amount, and `tipoDescuento` is free text. These properties should carry the domain's real types so that the status, ID size, fractional amounts and discount kind are all represented correctly.

Right now `Consumo` declares `idConsumo` as `int`, and it borrows `FlujoPedido` for `estatus` even though a consumption is a kind of loan movement. `monto` is an `int`, which drops cents, while `montoDescuento` in the same class is already a `double`. `tipoDescuento` is a plain string, so anything can go in. The same `FlujoPedido` placeholder sits on many entities. Sibling entities are moving to specific enums, and `Prestamo` is getting `EstatusPrestamo`, so `Consumo` should use `EstatusPrestamo` as well. I'll widen `idConsumo` to `long`, make `monto` a `double`, and type `tipoDescuento` as `TipoDescuentoPrestamo`, the way `periodoSemanas` is already typed.

Changing types affects callers. Assignments from strings or ints, comparisons against `FlujoPedido` values, and data-access mapping from database columns probably all need a look, and the enum values must line up with whatever codes are stored. JSON serialization of the enums to clients should also be checked. A test should round-trip a `Consumo` with a fractional `monto`, an ID larger than `int.MaxValue`, and each status and discount-type value.